Quest messages from the server now carry two extra values per quest: a judge type and a time value. The client's QUEST_INFO contract has no place for them, so they are dropped when messages are read. The client needs to keep both values so quest logic can use them.

Today QUEST_INFO declares quest_id, quest_locale and some other fields. When a message comes in, protobuf-net skips any tag the class does not declare, so judge_type at tag 12 and time_value at tag 13 never reach game code. The fix belongs in the contract itself. A workaround that reads the unknown tags through the IExtensible extension data would be fragile and would not match how every other field in this generated class is written.

I follow the existing pattern: a private backing field, a ProtoMember with IsRequired = false and TwosComplement encoding, and DefaultValue(default(int)). Older payloads that lack these tags then still read as 0. I need to make sure tags 12 and 13 are not already used elsewhere in QUEST_INFO. Placing the fields ahead of the others does not change the wire format, because protobuf-net keys on tag numbers, not on declaration order. The .proto definition probably needs the same update so later regeneration keeps the fields. A round-trip test should serialize non-zero values, deserialize them back, and check that a message without the new tags reads them as 0.